The XML data file loses data in several situations. When fields are written with nothing between them, every other field is dropped on read. An empty string-array field comes back as one empty string rather than an empty array. An appended entry that moves an existing one to a new position is ignored. Added entries do not show up in the highest ID or sorted keys. Entries appended after a rewrite are never picked up. All of these should read correctly.

In the field loop, reading a value moves the reader past the element. It lands on the entry's end tag, on whitespace, or directly on the next field when the XML is packed. The loop then calls ReadToNextSibling(FILE_FIELD_TAG) regardless. That is probably what skips a field already under the reader. I want to call MoveToContent first. If that gives EndElement, the entry is finished. If the reader already stands on a field tag, I keep it. Only otherwise do I look for the next sibling. For FILE_FIELD_TYPE_STRING_ARRAY, Split on an empty value returns a single empty element, so I return an empty array when the value is null or empty.

Merging a re-read entry into an existing one copies the fields but keeps the old position. When before_id is given, I replace the entry with a new DataEntry built from id, before_id and the merged data. AddEntry has to clear sorted_keys and highest_id, because those caches otherwise go stale. After WriteFile, last_read_position should be the new file length. The next ReadFile then reads only what is appended afterwards, not stale offsets. Tests should pin down four things. A reordering append changes GetSortedKeys. An added "20" becomes the highest ID. An entry appended after WriteFile is read back. Packed fields and empty arrays round-trip.